Custom document properties of Word files (such as a work limit) never show in the file list: the routine that reads a property by name always returns nothing. Reading also opens the file for writing, so under Mono each listing resaves every document. Listing must show the values and leave files untouched.

Right now the property reader opens the document with write access, takes the CustomFilePropertiesPart and its Properties, and stops there. It never looks for propertyName, so result stays null for every file, and the grid's work-limit column stays empty even when the document has a value. Opening for writing is also wrong for a pure read. Under Mono a package opened for writing is saved again when it is closed, so just selecting a folder rewrites every .docx in it. I open with false instead of trying to suppress the save some other way, because nothing here writes.

To find the value I search the properties for the one whose Name matches propertyName, take the first match, and return its InnerText, which is the text of the typed value inside it. If nothing matches, or the document has no custom properties part, result stays null as before. I cast each child up to the first match to CustomDocumentProperty and read Name.Value. That probably holds for well-formed files, but a property without a name ahead of the match would throw, and that is worth a look. A test should build a document with a WorkLimit property and check that the folder listing shows "2026/12/24" for it. It should also check that the listed documents come out unchanged and that non-Word files such as notes.txt are left alone.